In the project Properties dialog, pressing OK without changing anything still changes the project's settings. When a project has spell checking on and a per-language dictionary set (for example en-US using en_US.dic), opening File > Properties and pressing OK turns spell checking off and clears the dictionary assignments. Display options such as single font, editing hidden records, target highlighting and the control-character toggles are affected the same way. Confirming the dialog unchanged should leave every existing setting, and the active spell checker, exactly as it was.

The dialog's setup code builds the culture table row by row, with a DICTIONARY column that starts out null. It does nothing to load the current project values into the properties that the OK path writes back: SingleFont, EditHiddenRecords, EnableSpellCheck, EnableTargetHighlighting, ShowBlanks, ShowLineFeed, ShowTabulator, ShowDirectionalChars and Dictionaries. So OK saves defaults, false or empty, over whatever the project's ini holds. That is why an unchanged OK turns spell check off and drops en-US#Dictionary.

The fix is to read each value from session.DataSource.IniObject once the table is filled. Each read uses the same section and key constants as the write side: SECTION_DISPLAY for the display and control-character flags, and SECTION_LANG for spell check and the per-culture dictionary keys built with Helpers.BuildIniName(c.Name, KEY_LANG_DICT). A missing boolean key falls back to bool.FalseString so that Convert.ToBoolean never sees null. Dictionaries becomes a map built from m_cultures via ToDictionary, which needs System.Linq. A culture with no dictionary gets whatever GetSectionValue returns without a default, probably null. That matches what the write side already treats as "none", but it still needs a look.

I'd rather seed the properties in this one place than make the OK handler compare against the ini key by key. This way the dialog also shows the real state if its controls bind to these properties. I should check whether the controls are populated from the properties after this point, or before it; if before, the UI would still show defaults. The test should open a project with spell check enabled and en_US.dic assigned to en-US, then press OK on Properties with nothing changed. It should assert that EnableSpellCheck is still True, that en-US#Dictionary is still en_US.dic, and that the grid's SpellCheck is still non-null.